The base class for object-reference values in the dataflow values package, and its public interface, carry an unclear name (BelviRo / AptBelviRo). Nothing about it says that it is the mask-based domain tracking nullness and compile and runtime types for object references. That makes ObjectConstant, ObjectAntiConstant and the comparison code hard to read, and the doc comments inherit the same opaque wording. The type and its interface should be renamed to say plainly that this is the object domain, consistently across subclasses, callers and comments, with no change in analysis behaviour.

Today ObjectConstant derives from BelviRo and implements AptObjectConstant. It overrides intersect0, join0, equals0, doEQ and doNE, and each takes an AptBelviRo. The private isValueEquals helper takes one too. The header comment describes the class as sharpening "the mask-based belviro" and says it falls back to BelviRo when the other side is not a constant. BelviRo itself holds a mask whose bits mean contains null (1), contains non-null (2), may be null (4) and may be non-null (8), plus compileType and runtimeType. asObject returns it as AptBelviRo. So it really is the abstract domain for object references, but the name says none of that, and every signature that mentions it inherits the confusion.

The fix I want is a straight rename of the class to ObjectDomain and of the interface to AptObjectDomain. That includes both constructors and the is-check and cast inside equals0. I considered leaving BelviRo in place and introducing a better-named subclass or wrapper. That doesn't work here. The overrides in ObjectConstant and ObjectAntiConstant must match the virtual signatures in the base exactly. A second name would leave two types that mean the same thing and callers unsure which to use. C# has no project-wide type alias I'd want to rely on for a public interface either. Renaming at the source keeps one name everywhere.

In this file the work is mechanical. I change the base class in the declaration and the parameter type of intersect0, join0, equals0, isValueEquals, doEQ and doNE. intersect0 also gets its new return type. I also rewrite the header comment so it speaks of the object domain rather than belviro. None of the method bodies needs to change, because they only call isConstant, isNull, getValue and the base-class fallbacks. The `override` keywords help: if any signature is missed, the compiler refuses rather than silently creating an overload.

Beyond this file, the same rename runs through the other ObjectConstant, ObjectAntiConstant and the base class. It also reaches the equality tuple code, which dispatches on AptNullableDomain and AptBelviRo in both operand orders. The JavaInterfaces attribute on ObjectConstant names AptObjectConstant, not the renamed interface, so it stays as it is. Any similar attribute string on the base class that spells out the old interface path probably has to follow the rename, and that still needs a look. So does anything that refers to the type by string name, such as reflection or serialized descriptors.

Edge cases are about not disturbing behaviour. isValueEquals still has to return true for a non-AptObjectConstant argument only when this value is null and the other domain is null. doEQ and doNE between two constants must stay exact. Against an anti-constant of the same value they must still give a definite result, and for other domains they must still defer via domain.doEQ(this) or domain.doNE(this). equals0 in the base must keep rejecting empty and array domains and comparing mask and runtimeType as before. The join comment's point that two different non-null constants fall back to the base join and lose the constant must still hold.

Tests should pin down that the rename is purely nominal. Comparing two null constants gives true for EQ and false for NE. Comparing a constant against a non-constant that cannot be null gives the definite answer from the base. Two equal constants intersect and join back to the same constant. Two unequal non-null constants join to a non-constant domain. The equality tuple should still produce the same boolean domain whichever side holds the nullable operand.